The hero detail window has no artifacts section, so a player cannot see an artifact's attributes or switch on one they have earned. When the dungeon level an attribute asks for has been cleared, the window should list the artifact, show each attribute as active or with the level that unlocks it, and offer a button that activates it. The activation must be saved to the server.

ArtifactInfo can already say whether something is waiting to be activated or doubled. CanActivate loops over the four attributes and checks Owner.DungeonPassList[data.DungeonId] > ActivateNeed(i). CanDouble sums the refine levels in PosRefineData and checks them against DoubleNeed(i). Nothing in it sets the flags, though, and HeroDetailWindowUI never draws artifacts. Rather than write the conditions a second time in an activate path, I'll pull out per-attribute predicates, CanActivateAttri and CanDoubleAttri. The existing properties and a new Activate(bool isDouble) will share them, so the button and the red-dot style check cannot disagree. Activate sets the matching flags through a small numbered Set, then saves with Owner.SaveArtifactData and raises "ArtifactActivate" so the window redraws. It also raises the power change event. The window also needs the artifact's Name, and it clones a hidden artifactItem under artifactGrid for each artifact.

The boundary matters because the comparison is strict. With PassStageId 2, attribute 1 ("通关第1层激活") should unlock and attribute 2 ("通关第2层激活") should not. The test seeds exactly that and clicks btn_activate. It then expects "HP +100 已激活", expects the second attribute still locked, and expects the button to be gone since nothing else can be activated. It ends by checking the server save has IsActivateAttri1 true and IsActivateAttri2 false.